Several test classes each play the game's tutorial through the host themselves. Each keeps its own copy of the tutorial script, the save file's name, and the steps that get from a later start into the cafe. The photo tests play their own first run, which taps past the naming screens without typing any names, so their starting save differs from the one the theme tests use. Every class that needs a finished game pays for a full tutorial run. The photo tests should start from the same finished game as the other tests.

Today the photo tests carry a long TUTORIAL string, their own SAVE_FILE constant and a lazy s_afterTutorial that runs the tutorial once and keeps the save bytes. _NewCafe copies those bytes into a fresh data folder. TO_MENU spells out its own way from a later start into the menu: wait 6, tap ok, wait 1, tap cancel, wait 2, then menu. The theme tests already have a PlayedGame helper with a lazy save, NewFolder and ToCafe. It lives inside their file, and its file name is private. The cafe tests hold yet another copy of the same steps.

The cause is plain duplication. The tutorial steps are copied in three places, and they differ after the pause/resume. The photo tests' run taps ok through the prompts that follow without typing names. PlayedGame's run types "Mika" and "Moon". A change to the tutorial flow would mean fixing three strings, and each copy costs its own host run of the whole tutorial.

I will move PlayedGame into a file of its own and make the save's file name public. It will expose the tutorial steps, the naming steps and the full first run as arrays, plus a way to read a folder's save bytes. Then the photo tests can drop their TUTORIAL, SAVE_FILE, lazy and _NewCafe. They will use PlayedGame.NewFolder and read the save through the helper, both in _SaveInts and in the JPEG-header check. TO_MENU becomes PlayedGame.ToCafe joined with newlines, followed by the menu tap. I am not keeping a separate photo-specific first run because nothing in these tests needs unnamed characters. A single played game is also what the theme and cafe tests assume. The cafe tests' own TUTORIAL and START should also be built from the shared arrays so they cannot drift from it.

There are edge cases to check. The photo tests now start from a save that has names typed in. Their reads use offsets counted from the file's start, in the per-character block described by CHARACTER_BYTES: photo sizes and item use counts in the first 84 and 188 bytes, then the photos. The names are probably held elsewhere, so those offsets should not move, but I still need to confirm that. NewFolder also writes gems as a SecureInt set to 0 by default. The old copy kept whatever gems the tutorial left. The photo flows probably do not spend gems, but that needs a look too. ToCafe waits 2 seconds after the first ok tap where the photo script waited 1. That only gives the daily reward popup more time and should not hurt.

The old TO_MENU was a const string. Built from ToCafe it has to be static readonly instead. The trailing newline and the "tap menu button\nwait 1\n" suffix keep it joinable with PORTRAIT, SAVE and the other scripts. Every test that called _NewCafe switches to NewFolder: the album, PNG export, album paging, Twitter, Facebook and options tests. After the move, the theme tests' file no longer needs System and System.IO for the helper.

For tests, no assertion in the photo class should change. The portrait test should still find twenty stored photos in range 1 to 16383 for character 0, none for character 1, and a JPEG marker 0xFF 0xD8 at 84 + 188. The album, favourite and share tests should keep their screen texts. If they pass on the shared save, the merge holds. The whole suite should then play the first run only once per test process, not once per class.